A queue's overall time limit (MasterTimeout) is not honoured. A caller keeps ringing agents past the limit instead of being sent to the queue's no-answer destination. Once the limit is reached, the ringing should be cancelled and the caller transferred to the no-answer destination, so nobody waits forever.

The queue settings already have MasterTimeout, and there is a no-answer destination (ForwardNoAnswer.Internal.Number). One existing no-answer test covers the case where no agent is logged in. What's missing is an overall wait limit that ends the call while agents are still being rung. With one agent ringing, the caller probably just stays in the ring cycle past the limit. I want a timer started when the caller enters the queue. When it fires, it cancels whatever ring is in progress and transfers the call to the no-answer destination. I'd rather do that than bolt a check onto each ring attempt, because a ring attempt can outlast the limit and a per-attempt check would only act once that attempt ended.

The edge cases are a caller answered or hung up before the timer fires, where the timer must be disposed, and a timer firing mid-transfer, which must not cause a double transfer. The test sets MasterTimeout to 2 with one agent. It checks that the agent rings with no transfer at first, then that exactly one transfer goes to the no-answer number, then that one cancel is issued.